In the skill-setup code of UI_ClassSkill_Main, the local that holds a cast weapon skill is named charСlassSkill, and its "С" is a non-Latin look-alike letter. Searching for or retyping the name fails. The name also says "class skill" for what is really a weapon skill. I want a plain ASCII name that matches the variable's type, with behaviour unchanged.

Right now the method casts ability to Ability_WeaponSkill and stores the result in charСlassSkill. If the cast succeeds, it assigns that skill to m_TargetPlayer.m_SpecifyWeaponSkill and to m_EquipSystem.m_SpecifyWeaponAbility, then calls SetMaxGage with m_iSkillGage. The logic is fine. The problem is the identifier. One character in it is not the Latin C, so a search for "charClassSkill" finds nothing, and anyone retyping it gets a compile error. The "class skill" wording also contradicts the comment above it, which talks about weapon skills.

The variable is local to this method, so renaming it to weaponSkill touches nothing outside the method. I keep the as-cast and null check as they are, because I only want a rename, not a change to pattern matching. Other files may use the same look-alike spelling, so they still need a look. To confirm nothing changed, a test should check two things. A weapon skill should still set both fields and reset the maximum gauge. Any other ability should leave both fields and the gauge maximum untouched.